The null checks on Unity objects in TeleportExit's respawn path, and in the other teleport and door scripts, are wrapped in noisy double casts through UnityEngine.Object and bool. They are hard to read and review. They should read as plain Unity truthiness checks, and behaviour must stay exactly the same.

In TeleportExit the respawn method returns early when playerCharacter or spawnPoint is missing. Each test is written as a cast to UnityEngine.Object followed by a cast to bool. The same cast wraps the gamemode check before SpawnPlayerCharacter is called. These casts add nothing. playerCharacter, spawnPoint and the gamemode are probably all UnityEngine.Object subclasses, so the implicit bool operator on UnityEngine.Object already applies. That operator also treats destroyed objects as false. I want to keep those destroyed-object semantics, so I use the bare implicit test rather than "is null" or "?.", which would skip Unity's override.

The same cleanup runs through TeleportEnter, TeleportEnterRandom and TransitionDoor. There, the == comparisons between characters lose the Object casts, and the (object) casts on arguments go too. Before dropping the casts from an == comparison, I still need to check that both sides are UnityEngine.Object types, because otherwise a comparison that now resolves to Unity's == could fall back to reference equality. No test change should be needed. Any existing teleport test, including one with a destroyed spawnPoint or character, should behave exactly as before.